The import code assigns contact types with bare numbers: 20 for companies, 21 for individuals, 31 for personnel. Readers have to rely on a comment to know what these mean. The assignments should name the type they set, so the intent is clear and the values are harder to get wrong.

Today the import sets createdContact.ContactTypeId to a literal. In the contact loop it picks 20 when item.IsCompany is true and 21 otherwise. Later, in the personnel block, it sets 31. The only explanation is the comment inside the company branch, so these numbers are easy to mistype or to drift from their meaning. The fix is to use ContactType.Company, ContactType.Individual and ContactType.Personnel in place of the literals.

I still need to check that a ContactType type exists with members whose underlying values are 20, 21 and 31. I also need to check that ContactTypeId can take them directly, which depends on whether ContactType holds int constants or is an enum with a matching property type. If it is an enum and the property is an int, a cast would be needed. The comment can stay, since it still documents the values. A test should confirm that imported companies, individuals and personnel still get 20, 21 and 31 respectively, so behaviour does not change.